In GiantControl's Start, each UI and camera lookup casts the result of GameObject.Find to GameObject again before calling GetComponent. That cast does nothing and clutters five lines. I want the lookups simplified to read cleanly, with identical runtime behaviour and the same objects assigned.

Start looks up the joystick, camera pivot and the three fire buttons by name. It wraps each GameObject.Find call in a (GameObject) cast, then calls GetComponent with a typeof argument and casts the component to FloatingJoystick, Transform or Button. GameObject.Find already returns GameObject, so the inner cast is a no-op and only adds parentheses. If Find returns null, the cast passes the null through, and GetComponent throws the same NullReferenceException it would throw without the cast. Dropping the cast therefore changes nothing, missing objects included.

I could also switch to the generic GetComponent<T>() or cache the objects differently. I'm keeping the typeof form and the outer component casts so the change stays cosmetic and the fields get exactly what they got before. Nothing else should need to change. The scene behaviour is worth a quick check: moveJoystick, cameraTransform, Forward, Right and Left should still be assigned after Start runs.